In the container-processing routine, local names mislead readers. The flag read from the FROMBACKEND column is called bIsCommissionCaseTags, even though it only records whether the row came from the backend. The hashtable of tags collected per container carries an m_ prefix, so it reads like a class field when it is a local. I want these names to say what the values are, with no change in behaviour, so the code is easier to maintain and review.

The method declares a local Hashtable named m_htbTags and a bool named bIsCommissionCaseTags. For each record, the bool is set from System.Convert.ToBoolean of the FROMBACKEND field. When that flag is true and lType, taken from CONTAINERTYPE, equals 5, the code stores the hexadecimal and human tags under sContainerId, but only if the key is not already present. After the recordset and connection close, it iterates the table when Count is greater than zero. The names cause confusion. The m_ prefix suggests a member that lives beyond the call, and "commission case tags" describes one use of the flag rather than the column it holds. I rename them to bFromBackend and htbTags. The first mirrors the FROMBACKEND field directly, and the second drops the member prefix.

I keep the change to a pure rename. I don't restructure the condition or fold the type check into a named helper, because the aim is readability without any risk to logic. Every reference has to change together: the declaration, the assignment from the recordset, the condition, ContainsKey, Add, the Count check and the foreach. I also need to confirm that no real class field named m_htbTags exists that this local was shadowing. I tidy similar names in a companion file at the same time, for example the parameter-name and parameter-value arrays. Existing tests should pass unchanged. A useful check is that only type-5 containers from the backend get tags collected, with no duplicate keys.